When the patient is offline and saves a checklist, nothing checks that the saved checklist can be run again on a later offline start. The offline test of the rules suite ought to prove that, after restarting offline, tapping through to the checklist shows "Let's do today's checklist." It should also make the notification-absence assertion easier to read.

The offline rules test sets Application.internetReachability to NotReachable, starts the patient app, and confirms three things: the network notice, the friend home message, and that leaving mid-checklist sends "Welcome:continue,Feeling:" as the csv in server.checklists. It stops there. It never confirms that a checklist kept on the device still runs on a later offline start, and that is the case patients hit when connectivity comes and goes. I'll make the test longer rather than write a separate one, because it already builds the saved state. After the csv check I set reachability back to NotReachable, call start("patient"), and run "tap continuetext1" then "tap dochecklist". The result must contain "questiontext: Let's do today's checklist." The test name should say that it now covers this too.

One more thing in this file: the earlier test filters server.notifications by the English contents prefix. I'll swap that for a sent(...) helper, which probably lives in the shared device base. That helper needs checking or writing so it returns the notifications whose text starts with the given string. Elsewhere, scene.hex becomes private, so no test can call it directly.